The login flow no longer builds, because the outdoor grass and plant lists in the server's login data now hold a different element type from the one the code declares. The login handling has to work with the current message types again, so that the player's grass and plant items load at login.

In LoginModel, the login handler walks outDoorData.GrassData and outDoorData.PlantData by index. Each element goes through S2CDataStructSW.ToGrassItem, or through ToPlantItem with a second argument of 1, and the result is added to PlayerData's grass or plant list. The loop variables are declared as Proto_GrassItemFullData and Proto_PlantItemFullData. The protocol definitions probably now give these lists Proto_GrassItem and Proto_PlantItem elements, so those declarations no longer match.

The smallest fix is to declare the locals with the new types and leave the loops and the add calls alone. I could use var instead, but explicit types keep the code style of this file. The converters in S2CDataStructSW have to accept the new types; that still needs a look, and their overloads may need updating too. Any other places that use the old FullData types need the same check. A test should log in with outdoor data that has several grass and plant entries and confirm that every entry arrives in PlayerData.